The local post paging code stores the number of posts to pull in a variable called indexEnd, which reads like an end index. That misleads anyone reading or changing the GetRange call. Rename it so the name says it is a count, with no change in behaviour.

Right now indexStart comes from postsAfterId: it is postsAfterId + 1 when postsAfterId is at least 0, and 0 otherwise. indexEnd is then set to Mathf.Min(postsPerPage, localPosts.Count - indexStart). That value is a count, and it goes into GetRange as the second argument, which takes a count. The comment even admits the name is wrong. Someone who trusts the name could "fix" the call to pass indexEnd - indexStart and break paging. So I'll rename it to postCount and reword the comment to match, which lets me drop the apology. This is the same kind of tidy-up as the misleading names elsewhere, like share and neckStarTime.

Behaviour doesn't change. GetRange still throws when indexStart is past the end, because the count goes negative, and that comment stays. A test could pin the documented cases: 20 posts from start 5 with a page size of 15 gives 15, and start 18 gives 2.